The breakpoint test starts and stops the host's clock thread itself, but a stopped BoardCrystal never starts again. That leaves no way for other tests, such as new timer and interrupt tests that need a running board, to use the clock afterward. Tests that drive the board through the crystal need it started once and stopped only after the last of them has run.

Right now the breakpoint test in ChipTests calls BoardCrystal.Instance().start() before StartRunningBoard and stop() once the board halts. BoardCrystal is a singleton, and after it is stopped it cannot start again. Any later test that wants the clock thread would find it dead, and the order in which xunit runs tests would decide whether it works. The new timer test in CpuTests calls resume() and HaltRunningBoard, so it depends on that same thread being alive.

I'll add a fixture class that starts the crystal in its constructor and stops it in Dispose, and hook it up through an xunit collection definition. ChipTests and CpuTests both join that collection. Tests in one collection don't run in parallel, so they share the thread one after another. Stopping per test isn't possible, and starting lazily from each test would leave the stop with no owner. Since the breakpoint test no longer stops the crystal, it has to clear its breakpoints itself so a halted state doesn't carry over. It probably also needs a short sleep so the board can start before it polls isHalted().